On the survival game-over menu, the "Ads Buttons" and "Leaderboard" entries are empty placeholders, so tapping them does nothing. The ad offer should request a rewarded ad, as on the title screen. The leaderboard entry should open the survival high-score leaderboard.

Right now the survival scene builds its game-over menu with "Ads Buttons" at (0, -4.5) and "Leaderboard" at (2.5, -2.5). Both are bare objects with no button or behaviour, so a player who finishes a run cannot watch an ad or look at the leaderboard. The title scene already builds its ad offer as a "watchAd" TitleButton carrying WatchAd. I want that same construction in three places: title, survival and the level-mode menu. So I'm pulling it into one WatchAdButton(parent) helper rather than copying the TitleButton call. Survival puts it under the existing "Ads Buttons" object, which keeps that object's position and name, so the path Menu/Ads Buttons/watchAd is stable. For the leaderboard I turn the placeholder into a TitleButton, which gives it the usual touch radius, and add LeaderboardVoButton. That needs the CloudOnce QuickStart using.

The test should tap Menu/Leaderboard after the first run. It should check that CloudOnce signs in and opens the SurvivalHighScore overlay showing the best score. After a later run with PlaysLeft set to 0, it should tap Menu/Ads Buttons/watchAd. It should then expect exactly one "show rewardedVideo -> Skipped" line, and PlaysLeft should still be 0.